After picking a revision scheme in the schemes dialog, the UI test never looks at the file list. It only checks the stored result once OK is pressed. A wrong or shifted next-revision or scheme column would go unnoticed. The test should confirm that the list shows "1" and "Numeric" in those columns.

Right now the test opens the schemes dialog, clicks its m_btnOK, and waits for the dialog to be disposed. It then clicks the form's own m_btnOK and waits until Latest() reports RevDefId equal to numeric and RevLabel "1". That proves the persisted outcome. It proves nothing about what the user saw in the form's ListView before confirming. If the list put the scheme name in the revision column, or never refreshed after the dialog closed, the test would still pass.

I'll add one assertion between the dialog closing and the OK click. On the UI thread it takes the single ListView, reads the first item's subitems, skips the first one (probably the file name), and compares the rest to "1" and "Numeric". Comparing the whole trailing array pins both values and their order. It also catches any extra column that gets added later. I'll read the list through session.OnUi, since it has to be accessed on the UI thread. No product code needs to change.